The designer-generated connection strings for the store and history connections embed a SQL login and its password directly in the source. We want these defaults to authenticate with the Windows identity instead, so that no password is kept in the code and developers connect with their own accounts.

Right now sqlConnectionStore1 points at the store1 catalog on the sql2008 instance, and sqlConnectionHistory points at catalog st. Both log in as User ID=sa with a password, and both set Persist Security Info=True. The designer split each string across two concatenated literals. The same pattern appears in the other POP.DB components, so I'll apply one consistent form to all of them. That form keeps Data Source and Initial Catalog as they are and replaces the login, password and Persist Security Info keys with Integrated Security=True. Each string becomes a single literal.

I'm only changing the strings, not moving them into configuration here. These values are probably design-time defaults that the runtime overrides, but I still need to check how ConnectionString gets assigned before a connection opens. Otherwise machines without a Windows login on those servers could stop working.

A check should confirm that no ConnectionString in these components still contains a User ID or Password key. It should also confirm that the designer still loads each component.